When a new data table is drawn without a drafting name, its group type keeps its default name. It should take the view's name so later updates can find it. Also, if drawing fails, the progress window stays open and should close.

Today, when `update` is false, the code renames both the view and `gr.GroupType` only if `draftingName` is not empty. With an empty name, the group type keeps whatever name it was created with. On update, though, the code expects the group type to carry the view name so it can be located again. A new table drawn without a name therefore probably cannot be matched on the next update. I'll add an else branch that sets `gr.GroupType.Name` to `view.Name`. I'm choosing the view's existing name rather than generating a new one, because that is the same convention the update path relies on.

Separately, the outer catch only rolls back the transaction. The progress form shown through `FormProgressThread` is never closed on failure, so it is left hanging. I'll call `FormProgressThread.Finish()` first, wrapped in its own try with an empty catch. That way a failure while closing cannot stop the rollback attempt. Tests should pin down that an unnamed new table's group type equals the view name. They should also check that the progress window disappears after an exception.